Several names in the rooftop command code are misleading or unclear, and they make the code harder to follow. The prompt text asking the user to select the roof tray path is held in a constant whose name reads like an error message about selecting a point. The static field that keeps the last cable-routing window has an unclear name. A local that holds the surface manager is called "project", and the units local uses PascalCase. I want these renamed so each name says what the thing is. Behaviour, prompt wording and window handling should stay exactly as they are.

The path command builds its entity prompt from ErrPointSelPoint, a constant on RoofModeler. Its text is "\nSelect the roof tray path: ". That is a request to the user, but the name suggests an error about point selection. I'm renaming it to MsgSelectRoofTrayPath and updating this prompt to use the new name. The string value stays the same, so the user sees identical text. Nearby, the SurfaceManager instance is stored in a local named project, under a comment that says "creating project". I'm calling it surfaceManager and fixing the comment. The units local CurrentUnitsType is PascalCase like a type name, and it becomes currentUnits. I still need to check whether these two locals are read later in the method and update every use.

ExecuteCalcRoutings keeps the previous WindowCalcRouting in a static field named nty. I'm renaming it to _routingWindow, which fits the doc comment. The logic stays as it is: if the field is non-null, call Close inside a try with an empty catch, because the user may already have closed the window. Then assign a new window and pass it to UIUtility.ShowModalWindow. I'm not changing the swallowed exception. This is a rename only.

Because the constant is public, I'll search the whole solution for ErrPointSelPoint so no caller is left referring to the old name. The compiler will catch any I miss. The same cleanup applies elsewhere. The system-configurations field and its Closed handler get the same underscore style, and I'll rename unclear parameters and locals in the builder and string-mapping helpers. No behaviour changes, so a test only needs to confirm that the build succeeds and that the roof-path prompt still shows the same text.